Several local variables in the layer code have names that mislead the reader. A list inside GetAllNodes has the same name as the method. The counter in the path serializer is really an index that starts at -1. An integer count is called pathNodes, as if it were the node list. A dictionary of bezier handle keys is called arcBezier. In the B2 handle loops, prv is the segment's end node and now is the node before it. I want these renamed to say what they hold, with no change in behaviour or saved output, so the curve and serialization code is easier to follow.

This file builds and saves bezier handles for paths. It reads correctly, but several local names work against it. In GetAllNodes, the list being filled is itself called GetAllNodes. C# accepts this, but every Add call then looks like a call on the method. In GetSelectedHandle the selected list is named ret, although it is never returned; the method returns Handle. Both can be renamed (allNodes, selectedNodes) without affecting anything else.

The B2 handle loops are where the names hurt most. Both loops take an element of the run and call it prv, then call its previous node now. So prv is the segment's end node and now is the node before it, which is the opposite of what the words suggest. The comment above the first loop has to explain this inversion before the GetB2HandlePosition calls make sense. I want names that follow the comment's own picture: nodeBack for the end node and nodeFront for the node before it. Then handle 0 sits near nodeFront, oriented from GetPrevNode(nodeFront), and handle 1 sits near nodeBack, oriented from GetNextNode(nodeBack). I considered simply swapping the two names. That would be worse, because it silently reverses meaning for anyone who already knows the old names. I also considered pulling the duplicated loop body into a helper. That changes structure, though, and I want this pass to be purely about names. Both loops get the same rename so they still read as twins, and I rewrite the comment to use the new names.

In the serializer for a path from a begin node, nodeCount starts at -1, is incremented before each node is written, and is passed as that node's index. The NC line writes nodeCount + 1. It is an index, so nodeIndex fits it. In the method that re-serializes a path from a new begin node, the integer path.Nodes.Count is stored as pathNodes. That name reads like the node list itself, which is what pathNodes means on PathCS, so nodeCount belongs there. The two renames swap a name between neighbouring methods. I have to make sure every use in each method moves together and that no use of the old name survives in the wrong scope. During parsing, arcBezier holds nodes whose handle key is present, while arcData is a separate dictionary, so bezierData describes it better.

The same kind of cleanup goes through PathCS alongside this. vector3 becomes position in AddPathNode and InsertNode. obj becomes handle in the reverse logic. The two flag locals become targetPassed and isSelected. vector becomes point in the bezier rendering loop. None of these reaches outside its method, so callers are unaffected.

Edge cases are about keeping behaviour exactly the same. The -1 start and the + 1 in the NC value must stay as they are, so a path with no written nodes still reports 0. The (i != 0) | hasClosing and (i != Count - 1) | hasClosing conditions must keep their operands in place. The argument order of AddBezier(nodeFront, nodeBack) must match the old AddBezier(now, prv). Lookups by path.GetHandle(nodeBack) must still key on the end node.

For tests, I would pin serialization first. Saving an open path and a closed path before and after the rename should give identical strings, including the NC value and each node's index. Re-serializing from a chosen begin node should also give unchanged output. Then, for an open run and a whole closed path, I would check that B2 handle positions match the values the current code produces, so that any accidental swap of nodeFront and nodeBack shows up as moved handles.